The menu tests build their own scene pieces by hand. The sound buttons are a throwaway object. Shop items are stocked inside the test, and the Finn potions test adds its own collider. The scene the engine builds should already hold these things: the settings panel with its sound buttons, the main menu's stretch correction, and both heroes' shops with tagged, priced, boxed items on a draggable grid. The tests should then drive that real scene. They should switch tabs, drag to the next item and buy the whole way up to max, so they check what players actually get.

Right now the menu tests patch the scene before they check anything. The sound test makes a GameObject called "sound buttons" with its own SoundButtonActivate and asserts on that. The shop tests call Stock, which tags an item, adds SetCurrentPriceValues with prices built from first and step, links CenterAnimation to the price label, adds CollisionDetect and turns off the beads. StockGoldenSword also renames the shop "ShopFionna". The Finn potion test goes further and adds a BoxCollider to the energy item. So the tests pass because the tests built the scene, which tells us little about whether the real menu works.

I want the scene setup to own all of this. LayOutMenu will wire the sound buttons into the settings panel and put the stretch correction on the main panel's "Anchor - Center/Panel". It will also stock each hero's shop: name it after the hero, and fill the swords, potions and specials tabs. Prices will be factors times 100 for Fionna and times 200 for Finn, with each level adding the same again, and items will sit 300 pixels apart on a centring grid. Once that is in place the tests only need a lookup, so I'll replace Stock with a one-line Item helper that finds an item by path under its tab.

Moving the setup lets the tests reach further. The sound test can open the menu and then settings, and check that the real off button is showing and the on button hidden. Only after that does it toggle the sound. The buy test starts with 1500 gems and buys the golden sword three times: 300, then 400, then 500. That leaves 300 and the price reads MAX, and the third bead stays unlit until the third buy. Then a drag brings the root sword to the centre. At 600 it costs more than the 300 left, so the inactive buy button shows, a click spends nothing, sw_1 stays 0 and the label still reads 600. That is the dear-item case, reached through play rather than by resetting the gem count.

The drag is a finger moving from 640 to 340 across the screen's middle, one item's width, followed by a frame. I'll put it in a DragToNextItem helper because both shop tests need it. In the Finn test, CenterAnimation.CurrentItem() will no longer be the energy potion once the tab opens. Instead I check that energy shows price 400, drag, and confirm the flight potion is now g_passingShopObj and that energy has gone back to "ShopItemAnimIdle". Buying flight for 600 out of 1000 leaves 400, sets finn_po_1 to 1, changes the price to 800 and lights the first bead. One risk is the item spacing: if it doesn't match the drag distance, centring lands on the wrong item. The Assert.Same against CurrentItem pins that down.

The quit test should also check that the selected hero is written to the prefs file when the game quits, with a "SelectedGame\tstring\tFionna" line in Engine.PrefsPath. Saving on quit is easy to break without anyone noticing.

Other files change along with this. The scene roots gain AnalyticsInit, UIRoot and UIRootAdjustment, so the platform tests can stop making their own objects and look up the real ones. The command-line runner will also list the live panels, which helps when checking what the menu shows.